The import wizard form reaches the model's lookup lists and import statistics through a file-level `using HomeBaseApp.Model;` and the bare names `Lists` and `ImportStatistics`. The newer import code, such as the list-item mapping helper and the converters, writes the full `HomeBaseApp.Model.…` path instead. I want the wizard to reach these the same way, so each short name clearly means the application model's object and cannot quietly resolve to some other type. Nothing the user sees should change: import sessions still start and end around the import, and each mapping page still shows its own list.

Today the wizard file opens the model with `using HomeBaseApp.Model;` and then uses short names. `OnImportFileWorkerDoWork` calls `ImportStatistics.StartImportSession()` before it dispatches on the `ImportFileType` it was given, and `ImportStatistics.EndImportSession()` after the switch. The mapping pages for binding, book condition, jacket condition, edition, printing and signature each call `InitializeForListType` with `Lists.<X>List` and the matching list from `_listItemMappingHelper`. The other import code reaches the same objects differently. `ImportListItemMappingHelper.AttemptPreMappingOfAllLists` writes `HomeBaseApp.Model.Lists.BindingList`, and so on. `WantConverter` writes `HomeBaseApp.Model.ImportStatistics` and `HomeBaseApp.Model.Wants`, and it has no using for that path.

So the wizard is the odd one out. The risk is a short name binding to the wrong thing. This namespace already pulls in `HomeBase.UI.LookupLists`, `HomeBase.Utilities` and the wider import packages, and any of them could bring in a `Lists` or `ImportStatistics` type that makes the bare name ambiguous or picks the wrong one. I'm not sure `HomeBaseApp.Model` even works as a namespace import in the same way it does as a member path in the other files; that needs a check. What matters is that the mapping pages and the pre-mapping step use the very same list objects. Otherwise a value that was pre-mapped could show up as unmapped on a page.

I'll drop the using and write out `HomeBaseApp.Model.` at each place. That's only eight call sites. The other option would be an alias, such as a `using` alias for `Lists`. That still relies on how a namespace directive resolves, and it doesn't match how the new helpers and converters are written. Writing the full path is wordier, but anyone can grep it and it reads the same as the rest of the import code.

Removing the using means every other type in this file that came from that namespace now needs a home. I'll let the compiler find them. Each one it reports gets the same full prefix, not a new using. The namespace `HomeBase.Conversion.ImportWizard` stays, because the mapping and HomeBase 2 helpers live there too. Call order doesn't change. The session still starts before any file-type branch, including the plain `ImportData(fileType, (BackgroundWorkerHB) sender)` path, and still ends after the switch. The comment in `mapBindingPage_BeforeDisplay` about lists already being set by the merge/purge page or `AttemptPreMappingOfAllLists` holds only if both sides name the same property, and they will.

To check it, I'll first build cleanly. Then a test runs an import and asserts that the import session is started and later ended. Another checks that each mapping control gets the list it expects: `Lists.SignatureList` with `SignedList`, `JacketConditionList` with `JackedConditionList`, and so on for the rest. A final check confirms that after `AttemptPreMappingOfAllLists`, a page shows nothing unmapped for lists that were fully pre-mapped.